Several business-object methods use generic local and parameter names such as num, obj, str13 and s1, which hide what the values hold. In this batch-number step, the local that holds the incremented counter should have a name that says what it is, so the code is easier to read and maintain.

Right now the local num is declared near the top of the method and used only in the else branch. There it gets BizFunction.ToInt(num_str) + 1, and the result is padded to two characters with '0' and stored in IXTATIX.Common.SysInformation.max_pc. The name num says nothing about its role. The value is the next batch number, so I'm renaming it to nextPc to fit max_pc. I'm leaving the name num_str alone for now.

This is a pure rename, so behaviour must not change. ToInt, the + 1 and PadLeft(2, '0') stay exactly as they are. The same clean-up touches other methods too, renaming obj to args, str13 to confirmText and s1 to files. I still need to check for any other reference to num in this method before renaming it. A test should confirm that a given num_str still produces the same max_pc string, for example a single-digit result padded to two characters.